Indicator classes that set default series colours with a bare `Color.X` no longer build, or may bind to the wrong type, because `Color` is now ambiguous in these files. The default colours (blue slow line, red median line, green fast line, and similar in other indicators) should keep working and compile cleanly.

This indicator's `DefaultSubseries` builds three `DataSeries` objects: Slow in blue, Median in red and Fast in green. Each takes a `ChartStyle(SeriesChartType.Line, Color.X)`. The bare `Color` only resolves while a single `Color` type is in scope. The same pattern shows up across many indicators: SMMA, KAMA, WWI, fractals, RMA, CHV, VOSC and others. That spread suggests `Color` has probably become ambiguous project-wide, likely because another namespace imported here now also defines a `Color`. I still need to confirm which one.

I will write `System.Drawing.Color` in full at each use site. An alias such as `using Color = System.Drawing.Color;` would be shorter, but it could clash with the other `Color` if any of these files use it, and another indicator already qualifies `System.Drawing.Drawing2D.DashStyle` explicitly. The colours themselves stay exactly the same. The main check is that the project builds and that each indicator's default series colours are unchanged.